In the facility entity code, the `SystemColors` alias points at `ValleLia.Application.SystemColors`. It should point at `ValleLia.Tools.SystemColors`, consistently across the facility files. The unset-entity check colour used for zone colouring must stay exactly what the application palette supplies today.

Each facility file aliases `SystemColors` to `ValleLia.Application.SystemColors`. It reads `SystemColors.CheckModeUnsetEntity` as the fallback colour when a line endpoint, mark or area falls outside every zone. I want the alias to name `ValleLia.Tools.SystemColors`, probably because `Tools` is meant to be the default colour source for this code. If I only change the alias, every `CheckModeUnsetEntity` read would silently bind to the `Tools` class, or fail to compile if that member does not exist there. Either way the unset colour could change.

So I repoint the alias and qualify each existing `CheckModeUnsetEntity` read as `Application.SystemColors`. This applies to this file's start and end colour lookups and the matching spots in the sibling facility files. Inside `ValleLia.Entities.Facility`, `Application` should resolve outward to `ValleLia.Application`. I still need to check that no closer type or imported namespace named `Application` hijacks that name. A test should pin that points outside all zones still get `Application.SystemColors.CheckModeUnsetEntity`.